Reading the charger's settings back from the device has a side effect. When the panel fills its controls with the received values (cycle time, time limit, temperature limit, buzzer switches and the rest), each change fires its handler, and the handler sends a settings packet back to the device. Only real user edits should send anything. Separately, one firmware file that fails to download aborts the whole firmware sync. The other files should still be fetched and saved.

When a packet with data arrives, the code calls dealchargedata and then assigns cdata's fields straight into tx_cyctime, ck_timelimt, tx_timelimt, tx_temp_limt, ck_sys_buzz_on, ck_key_buzz_on and the other controls. Setting Value or IsChecked raises the same events a user edit raises. Those handlers end in sendData, which calls getdata and pushes a 0x11 packet through DealtransferData.sendData. So the device gets its own settings echoed back, once per control, during every load. I could unhook each handler around the assignments, or have every handler compare old and new values. Both touch many places and are easy to miss when a control is added. A single form-level flag avoids that. I set it just before the first assignment and clear it right after ck_key_buzz_on. sendData returns immediately while the flag is set, so every handler path is covered at one choke point. The flag is cleared before the code that checks ck_timelimt.IsChecked, and later user input behaves as before.

In the firmware sync, wc.DownloadData sits inside the loop over Vs. A WebException on any one URL escapes the loop, so the remaining entries are never saved, new_firmware is never set for them, and loadFilelist is never reached. I catch WebException around just that call and skip to the next entry. Other failures, such as a failing SaveBinaryData, should still surface. The WebClient is also never disposed, so I dispose it once the sync finishes.

Tests should check three things. Loading device data sends no packet. A user toggle afterwards still sends one. One unreachable URL still lets the other files be saved and the list reload.